On 64-bit runs (for example under Mono) the command buttons' bitmap handles are cut down to an int. The host then turns a broken pointer back into an image and crashes. Commands should give the host either a valid handle or "no bitmap". Some command constructors, ShowTerritoryDesignCommand among them, also need the running application before OnCreate is called.

Today LargeBitmap returns unchecked((int)m_largeBitmap.ToInt64()). That keeps only the low 32 bits of a handle that may be a 64-bit GDI+ pointer, so the result points at garbage. SmallBitmap just defers to the inherited Bitmap, which also needs a look. The host's interfaces carry an int, so the full pointer cannot get through. The choice is between a wrong non-zero value and 0, and 0 is better because the host treats it as having no bitmap. I add one public static conversion that returns the value when it lies between int.MinValue and int.MaxValue inclusive and 0 otherwise. I override Bitmap with it and route SmallBitmap and LargeBitmap through it. The other command base classes can then call the same helper for their own Bitmap overrides instead of copying the check.

BaseCommand leaves m_App null until OnCreate, so any constructor that reaches for the extension fails. I set m_App from UtilitiesDesktop.GetApplication() in the constructor. OnCreate still replaces it with the hook the host passes. Tests should pin three cases: a handle inside the int range comes back unchanged, including a negative one; a handle above int.MaxValue gives 0; and IntPtr.Zero gives 0.